Setting a new signal container, with or without a current signal, rebuilds the tree view twice in a row. The extra rebuild costs time and can make large trees flicker. The tree should be rebuilt once, with the same current-signal behaviour as today.

The container setter stores `signalContainer` in `spectrums`. It then branches on whether `signal` is null and whether the container holds it, clears `currentSpectrum` only when `signal` is not null, and calls `SetCurrentSignal` with either the signal or null. After that it calls `BuildTree(LastView)` itself. `SetCurrentSignal` already rebuilds the tree, so every container change pays for two builds. I still need to confirm that its rebuild also uses `LastView`; if it does, the explicit call adds nothing. I will drop that call and fold the nested if/else into one conditional argument. Clearing `currentSpectrum` first must stay, so the early return in `SetCurrentSignal` does not skip the rebuild when the same signal arrives with a new container.

A test should check three cases. A signal in the container becomes current. A signal missing from the container leaves the active-signal tab empty. A null signal or a null container leaves no current signal. In each case the tree should be built exactly once and show the new container.